An enemy HQ can only be fought down in melee, so a shooter ordered onto it does nothing. Ranged units should be able to attack a hostile HQ too. Other buildings should stay conquerable as they are now.

Right now `Building` sets `WhatEnenmyCanDoToMe` to a single-element list. An HQ gets Fight, every other building type gets Conquer. A shooter's attack probably goes through the Shoot interaction, so an enemy HQ never offers it and a ranged unit cannot take part in bringing one down. The attack waves now mix in stealthers alongside the gods' warriors, which makes the HQ fight more varied. I want the HQ to accept both Fight and Shoot. To do that I build two separate lists in the conditional instead of picking one interaction inside a single list literal, because the HQ branch now needs two entries. Non-HQ buildings keep Conquer only. `WhatCanIDo` and `WhatCanBeDoneToMeIfImNeutral` stay as they are.

Two things still need a look. I need to check that the code that picks the Shoot interaction handles a building as its target and deals damage to it. I also need to check whether anything relied on HQs allowing exactly one enemy interaction. A test should show that a shooter can damage an enemy HQ, and that an enemy non-HQ building still offers only Conquer.